This product/chit grid handler code no longer builds against the shared definitions. The input-state and adjust-type enums, and the names of the stored-procedure identifiers for store and product lookups, have been consolidated project-wide, but this file still uses the old member names. Please update it to the current names without changing behavior. The stock-limit check should still run only for outbound adjustments, and the monthly amount should still be zero for inbound ones. Editing logic should still apply only while adding or modifying, and the chit-data selection should still be skipped in browse mode.

This partial class handles grid events for product rows and chit data. Several of its decisions hinge on shared enums. `grdViewProduct_FocusedColumnChanged` and the `sProductCD_Info` update in the `PRODUCT_CD` branch act only when `inputState` is the new-entry or modify state. `selectETCChitData` bails out early in the view state. The `QUANTITY` branch calls `checkQuantityFail` only for outbound adjustments, and `getMonthAmount` returns 0 for inbound ones. The store and product lookups call `executeTable` with procedure identifiers from `Net_Define`.

The project is moving to one naming scheme. The input-state enum now uses Korean names throughout: other files already switch `Insert` to `입력`, `Modify` to `수정`, and `NAVI` to `조회`. Procedure identifiers follow a `Net_Get*_Info` pattern, such as `Net_GetProduct_Info`, `Net_GetCompany_Info` and `Net_GetDepartment_Info`. This file still refers to `입력상태.신규`, `입력상태.확인`, `AdjustType.OUTPUT`/`INPUT`, `SP_GET_STORE_INFO` and `SP_GET_PRODUCT_INFO_INIT`. Once the shared definitions settle, those references won't resolve.

I'll map each old name onto its consolidated counterpart rather than add aliases or keep the old members alive. Aliases would leave two names for one state, which is exactly what the consolidation is meant to remove. The mapping is: `신규` becomes `입력`, the insert state used by the other forms' Insert handlers. `확인` becomes `조회`, which other code already treats as the browse/navigation state. `OUTPUT` becomes `출고`, `INPUT` becomes `입고`, store lookup uses `Net_GetStore_Info`, and product lookup uses `Net_GetProduct_Info`. `수정` is already current and stays.

The pairing I'm least sure of is `확인` to `조회`. The early return in `selectETCChitData` exists so browsing doesn't trigger chit selection. If the old confirm state was really something other than browse, the guard would change meaning, so I'll check the enum's definition and where `inputState` gets set to `조회` before relying on it. Similarly, `SP_GET_PRODUCT_INFO_INIT` is called here with the language and decision arguments, while another form calls `Net_GetProduct_Info` with just `"1"` and a filter. That form queries product kinds, though, which suggests the procedure identifiers may not line up one-to-one across forms. I need to confirm that the product-info identifier I pick takes the same parameter list and returns the `STOCK_UNIT`-bearing rows this code reads, not product-kind rows. The arguments themselves (`'1'`, language, decision, empty filter for products; `'1'` and empty filter for stores) stay exactly as they are.

Beyond this file, every other consumer of the old enum members and procedure names has to move at the same time, or the build breaks somewhere else. That includes remaining forms that compare against `OUTPUT`/`INPUT` or call the store lookup. I'll search the solution for each old identifier once the edits are done.

For verification, the first bar is a clean compile. Behaviorally, a test should pin down four things. In insert and modify states, changing the product code still fills `UNIT_CD` from `STOCK_UNIT` with a conversion rate of 1.0. In browse state, `selectETCChitData` returns without touching the chit grid. Quantity edits trigger the limit check only for outbound adjustments. `getMonthAmount` yields 0 for inbound. Finally, a store-code edit should still resolve against the same data as before.